The filtration settings page breaks when the unit cannot be reached or has no data yet. With a wrong unit address, opening the page fails on the time reply (for example "ERROR:Timeout") instead of showing the error and a default time. In hosting mode, when the unit's schedule has not been read yet, saving a schedule sends nothing. The prepared-actions list refreshes from a timer off the main thread and goes empty while each query runs. The page should open, show errors and midnight as the time, and save the whole schedule.

The page reads its refresh period from conf_FOHB_MainPage_Refresh, in seconds, and starts a System.Threading.Timer that calls AsyncNastalCas straight away and then once per period. That callback runs on a pool thread. It clears ListOfActions, awaits SQL_Interface.ListOfPreparedActions, and then refills the list. ListOfActions is bound to the UI, so changing it from a pool thread is not allowed. Clearing it before the await also leaves the list empty for the whole query, so every tick makes the list flicker. Another view model uses the same timer and list pattern and gets the same treatment.

For the timer, I keep System.Threading.Timer and its period, and wrap the callback so each tick is posted with Device.BeginInvokeOnMainThread. I do not switch to another timer type, so the due time of 0 and the config conversion stay as they are. AsyncNastalCas is async void. Its code after the await resumes on the main thread, because it starts there. I move ListOfActions.Clear() to after the await, so the old entries stay visible until the new ones arrive.

The schedule save splits TextFsch99 and TextFsch99Modif and only compares entries when modifFsch.Length + origFsch.Length > 47. That effectively needs both schedules to be full. In hosting mode without the unit's records, the read schedule is probably short or empty, so the sum stays low and nothing is queued. Only the edited schedule needs 24 entries, so the condition becomes modifFsch.Length > 23. Inside the loop over entries 0 to 23, an index past the end of origFsch counts as changed. An empty original splits into one empty string, so entry 0 differs from any value, and entries 1 to 23 fall past the end. Every hour is then sent as its own "SET FSCH hh vvv" command. Convert.ToByte still throws for values outside 0-255, as before.

For the time, the host path falls back to "??" when the date is wrong. It then parses hh:mm:ss at fixed positions, and Convert.ToInt32 on "??" throws. I set the fallback to "00:00:00" instead, which matches the default date of 2020-01-01. The local path takes UDP_Komunikace.backCommStatus as the reply and parses it the same way. An error reply such as "ERROR:Timeout" has one colon, not two, so I check that splitting on ':' gives an upper bound of 2 and otherwise use midnight. BottomLine still shows the raw reply, so the error stays visible to the user.

This relies on the communication layer returning a reply at all. Its send path catches a failed send and reports "ERROR:Timeout", and Close now resets the connected flag, so a bad address produces an error string instead of an exception. The port check on the settings page now allows up to 65535, and the graphs view model starts its first query only after its sample data exists.

Tests should cover two cases. With an unparsable unit address, the filter page should open and show "IXRAREX:  ERROR:Timeout" with a time of 00:00. In hosting mode with only a version record, saving an edited schedule should queue every hour, from "RECORD;SET FSCH 00 001" through "RECORD;SET FSCH 23 000".